The "import sheet" button in the record window is supposed to list only this vessel's workbooks. The picker is opened with just the vessel id. It should receive the vessel as a named vessel, so that its list is limited by the vessel's name and the picker knows which vessel it is for.

Today BtnImportSheet_Click builds OperationListWindow from vessel.VesselId. The picker overloads I am setting up take a Vessel.VesselInfo and filter by its Name. VesselData has no way to become a VesselInfo. I could write the conversion at the one call site that passes a VesselData, but I will put an implicit operator on VesselData. It maps Name and VesselId and returns null for a null vessel. That null case matters because the picker reads vessel?.Name. With the operator in place, the click handler can simply pass vessel.

While in VesselData I am also making Clone strongly typed. It returns VesselData, and ICloneable.Clone is implemented explicitly, so callers no longer need to cast. Any existing cast call sites still need a look, but they should keep compiling. A test should check that converting null yields null, and that a converted vessel keeps its Name and VesselId.